When a method invocation is rewritten into a member indexer, the parent node of the new indexer is set wrongly. The type check looks at the father of the original invocation instead of at the node the indexer is actually attached to. Assignments, parameters and binary expressions should be recognised correctly, and the fallback log message should name the right line and node type.

In this block I compute newFather as currRef._father._father._father, which is the node the replacing member indexer should hang from. The type checks that follow ignore that value. They test myMethodInvokeExpr._father for AssignExpr, Param or BinaryExpr, then cast it and overwrite newFather with it. So the attached parent is whatever sits above myMethodInvokeExpr, and that is probably not the great-grandparent of currRef. The log in the else branch also reports myMethodInvokeExpr's line and its father's type, not the node being fixed.

I'll point every check and cast at newFather itself. The log will use currRef._father._father.LinePragma and newFather.GetType().Name. After that the branches only narrow and reassign the same value, so replacingMemberIndexer._father always ends up as the computed great-grandparent. The else branch stays a logging fallback. The final cast to CSharpGraph is still unchecked, so any other node type must also derive from it. A test should parse an indexer-like call used on the right side of an assignment, as an argument, and inside a binary expression, and check that the rebuilt node's father is that enclosing expression.